The management utility's main view model no longer builds against the updated driver client and XAPI libraries. Several enum members it uses have been renamed: the USB/TCP-IP connection modes, the reprogram/normal operating modes, and the failed reprogramming state. The logging types are also now reached differently. The view model needs to follow the new API with no change in behaviour.

There is also a bug in the tray logic. When several cleared errors or ended bulletin-bar events sit next to each other, only every other one is dropped in a pass, so stale notices linger. Every finished entry should go in one pass.

The view model drives the tray popup and the bulletin bar from three things: the external connection mode, the target operating mode and the reprogramming state. Today it compares against TargetConnectionMode.USB and TCPIP, TargetOperatingMode.Reprogram and NormalOperation, and ReprogrammingOperationState.ReprogramFailed. The client library now calls these Usb, Network, Programming, Run and Failed. The other applets that move with this work already use the new names, for example OverviewApplet's Usb/Network selector and the new ModuleOperationState members in the system applet's view model. So this file has to follow. The meaning of each member is the same, so this is a straight rename, including in the comments that explain the mode-change branches. They would read wrongly if they still said Reprogram and NormalOperation.

LogTypes is now imported with using static, the same way the new LogViewerApplet, SystemApplet and OverviewApplet do it. That lets CoreLogType and the related types resolve unqualified. I also need the ManagementUtility.Controls namespace, probably because a type this file uses now lives there. I'll confirm which one when it builds. The call RegisterInterest(XAPIInterestedIn.None) right after constructing the client goes away. The comment already says this client registers no interests at this point. The Logs interest is registered by LogViewerApplet, and the pending programming interest by the system view model. Registering None here adds nothing, and it may no longer be valid in the new enum. I still need to check that dropping it does not change how the driver treats the client before FinishInit.

The behavioural fix is in the two cleanup loops. In the active-errors loop, a matching error is removed with activeErrors.Remove(activeErrors[i]). In the bulletin-bar loop, an ended event is removed with RemoveAt(i). Both loops then carry on with the index moving forward, but after a removal the next entry has shifted into slot i. It gets skipped and survives until the next tick. I'll decrement i after each removal so the same slot is looked at again.

I could rewrite the loops to run backwards, or to use RemoveAll. But the bulletin loop breaks out as soon as it meets a live event, and the comment relies on that: only ended events reach the removal. A reverse walk would change which events get inspected. A single i-- keeps the existing forward order and break points. It does assume the loop bound reads Count on every pass, which I need to check.

The edge cases need care. Removing at index 0 takes i to -1 before the increment brings it back to 0, which is fine. After the last error goes, the errors loop still checks activeErrors.Count and the bulletin mode to close the balloon. That logic stays as it is. It now fires reliably once the list is really empty, not a tick later. The "if nothing that hasn't expired, just show clock" path after the bulletin loop should also be reached sooner when every event has ended.

Tests should cover a few things. Two adjacent expired bulletin events must both go in one pass. An expired event followed by a live one must stop at the live one and keep it. Two adjacent cleared errors must both go. The connection text must map Usb to "USB" and Network to "TCP/IP", with anything else giving "Not connected". The USB and TCP/IP icon visibility must follow the renamed modes. A move into Programming must post the caution warning that lasts until Run. The Failed state must post the failure notice and not the completion notice. Run after Programming must post the completion notice.